In the article admin view, choosing an existing article from the picker takes its ID from the wrong column of the article data. Edits saved afterwards may go to the wrong record or to none at all. Picking an article should remember that article's own ID. The unclear local name for the stored chart colour should also get a readable name.

When PickerSorte changes, the handler takes the row from MainInstance.ArtikelDaten at the picked index. It fills the name, grower, active flag and colour from the article columns. GewählteID, though, comes from Daten[DB.IndexMaterialID], a material index, while every other field uses an article index such as DB.IndexArtikelSorte or DB.IndexArtikelAktiv. The ID should come from DB.IndexArtikelID. I keep the fix to that one index and do not touch how rows are matched to the picker, since the comment already requires ArtikelDaten to stay in the same order as ArtikelNamen. If the two index constants happen to hold the same value, nothing changes at runtime. I still need to check what DB.IndexMaterialID is for the article query. Save and delete probably rely on GewählteID, so I will look at those paths to confirm they expect the article ID.

I am also renaming XFarbe to gespeicherteFarbe. This is only a name change and matches the clearer local names being given in other admin pages. A test should pick an existing article, edit it, save it, and check that the same article row changed and no other row did.